The Dustin tests only cover joining grids and running a single point. The rest of the run workflow is untested, and parts of it misbehave. The batch run over the full grid may not actually launch the generated run file. The σZ map calibrated at wells does not produce a map that is calibrated at the wells. σTWT grids given in seconds are not scaled to milliseconds when grids are joined through the equal-grid path.

I want tests for these paths, fixes for the faults behind them, and checks that the guard messages reach users as written.

The run test class has one test. It builds a whole project inline: a temp folder, a new form, project name "Dus", the result folder, and two made-up layer grids on a 2 x 2 grid with TWT 1000 and 2000 ms and interval velocities 2000 and 3000 m/s. Then it joins, picks a point and checks the single-point depths. I want several more tests on the same two-layer project. Copying that block into each of them would be noise, so I'll move it into a shared helper that returns the ready form. It keeps the folder in a static field so tests can write extra files next to the grids. A flag decides whether the result folder gets set, because one test needs to start without it.

That test covers the guard dialogs. Joining without a result folder should say "First specify Result Folder". Running before joining should say "First Join Grids". Running the single-point option with no point picked should say "First Select single point". Validating the velocity-type cell while it still holds "Select V type" should say "Please Select Velocity type". The validating event args have no public constructor, so I'll build them through reflection with column 2, row 0 and that placeholder value. Each check asserts on the captured dialog text, which is the whole point: users read these strings.

The full-grid test gives layer 1 a velocity deviation of 200 so that σZ is non-zero, joins, picks simulation option 3 and runs. The batch path calls batch_Rundust. That currently hands the run file straight to Process.Start, which probably does not execute it reliably as a script. I'll launch it through cmd /c with the path quoted. The run is asynchronous, so the test waits until Dus.REP exists and is non-empty. Then it checks that Dus.AVZ and Dus.SDZ have four lines, one per grid node, and that se.RepFile points at that report. Separators get normalised in that comparison.

For the maps, the test needs the helper programs installed beside the executable first. Map type index 4 is Z, and index 5 is SigmaZ on the second layer. Z at (200, 600) should land near 2500, matching the single-point Avz, so I allow a band of 2400 to 2600. σZ only has to be positive. For calibration the test loads a well file with one well on layer 2 at (100, 500) and sets the range to 120. In the SigmaZ branch the parameter writer only knows the well-calibrated map as map type 7 with ordinary kriging. So I set WellResKrigingType to 2 and MapType to 7 just for the save, then restore 6 so the rest of the form still sees SigmaZ. The calibrated σZ must be 0 at the well. At (200, 600), about 141 away and outside the range, it must equal the uncalibrated value.

The last test covers a legacy joined TWT file that holds both layers per line. It adds a σTWT grid for layer 0 in seconds (0.004) and turns on gridTWTdevBox. In the equal-grid path, joinLayerEq receives stomsfactor but never applies it. Only joinLayer uses it, and the comment there says so. I'll multiply the parsed z by the factor in joinLayerEq and reword the comment to say the factor converts σTWT from seconds to ms.

The test should pin se.InputFileTWT to the joined file and the first joined line to "100 500 1000 2000 4.0000". That checks both the append order and the conversion.